When the merchant's shop has an empty slot, saving and reloading puts the following shop items in the wrong places. Each saved shop item should come back in the same slot it was in, with empty slots staying empty.

Today saveInventoryAndShop loops over the 48 slots and writes a shopItem entry, with its qte, price and promo, only when a merchant slot is filled. An empty slot writes nothing. Writing to jsonObject["shopItem"][i] at an index past the current end seems to append to the array instead of placing the entry at i. So after a gap, the next filled slot takes the gap's index, and every later item shifts down by one. I want every index written, so I'll give an empty slot an empty object. That keeps the array dense and each item at its own index.

The weapon array has the same sparse-write pattern. I'm leaving it alone for this task, but I'll update the comment so it no longer says the shop array is sparse. I still need to check that the loader treats an empty entry as an empty slot and doesn't read it as an item with zero quantity. A test should create shop items with a gap between them, save, reload, and check that each item's price and quantity show in the same slot.